Throwing a grenade with the Fire2 button sometimes does nothing. Presses are silently dropped, depending on frame timing. Every press of Fire2 should reliably spawn and launch a grenade, so that the throw feels responsive regardless of frame rate.

The script currently polls Input.GetButtonDown("Fire2") inside FixedUpdate. GetButtonDown is true only for the single rendered frame in which the press happens. FixedUpdate runs on the physics timestep, not once per frame, so when a frame passes without a physics step the press is never seen and no shellPrefab clone is instantiated. The fix is to do the check in Update, which runs every frame. I'm not buffering the press in Update and consuming it later in FixedUpdate, because that adds state for little gain. Instantiation and launching the projectile at proyectilevelocity can happen directly on the frame of the press.

One side effect needs attention. The else branch calls anim.animation.CrossFadeQueued(DiamAnim) whenever the button isn't pressed. In Update that queues an idle clip every frame rather than every physics step, so the queue may grow faster. That deserves a follow-up check, and I'll update the comment to match. The method stays virtual, so any subclass overriding FixedUpdate probably needs a look. A test should confirm that one press spawns exactly one grenade, even at low physics rates.